When a month boundary falls between the last gift receipt and the present, the gift countdown computes a negative gap and the gift stays locked until enough days pass in the new month. The ten-minute gift should become receivable after ten real minutes even when the month has turned since the receipt.

GiftAndEventTimer turns the saved receipt time into seconds on a day-of-month scale, from iGiftRecv_Day, hour, min and sec. It then puts the current time on the same scale and compares the two. Within one month this works. After the month turns, DateTime.Now.Day starts again from 1, so currentTime falls below beforeGiftTime and the ten-minute check does not pass until enough days go by in the new month. The data manager already stores iGiftRecv_Year and iGiftRecv_Month. So when the current month differs from the saved month, I can add the length of the saved month in seconds, using DateTime.DaysInMonth with the saved year and month. This keeps the existing scale and avoids changing how the receipt time is saved.

This only covers a single month boundary. A gap spanning two or more month turns would still be undercounted, and I should check whether that gap could still fall short of ten minutes. The test should record a receipt eleven minutes before the first of the current month and assert that bIsGiftTime becomes true. It also has to set the year and month fields, which the existing test never set.